The sample Lifespan studies for the "replace 5 year old Pump A" scenarios, with and without the refurb option, still set their time unit, unplanned-failure risk type, cost types and patch-and-continue failure type using an older set of enum member names. Those names no longer match the vocabulary the Lifespan model uses, so the samples fall out of step with the rest of the code. The samples should express the same settings in the current terms (for example a time unit of Year, and lump-sum or varying costs) so that they build and still describe the same pump scenarios.

Each study in this file sets `TimeUnit = LifespanTimeUnitEnum.Years`. The data-table setup for the current asset uses a small set of older member names. The unplanned replace's risk type is `UnplannedReplace.RiskType.RandomFailure`. Direct costs are `CostsTypeEnum.OnceOff` with a single `Reset(15000)` or `Reset(750)`. Per-occasion penalty costs are `CostsTypeEnum.VariesWithPeriods`, filled through `VaryingRates` with 90/1000, 10/10000 and a zeroed third row. The patch-continue failure type is `ContinueFailuresType.OccasionalType`, backed by three consecutive `TimePeriodRate` bands. The settings are sound; only the words naming them are stale.

The other sample builders in this namespace are moving to one vocabulary: `Year` for the time unit, `LumpSum` and `Varying` for cost types, `UnderlyingRandomRate` for the random-rate risk type and `ByFailuresInPeriods` for the continue-failure type. This file has to follow the same mapping, or it will refer to members that probably no longer exist, and the samples will read differently from one another. The mapping here is direct. A once-off direct cost is a lump sum. Penalty costs split by percentage across `VaryingRates` are the varying type. A per-period random failure rate is the underlying random rate. A failure count driven by time-period bands is failures-in-periods.

I will rename at each use rather than cast to integer values or keep the old names alive as aliases. Casting would hide meaning in a sample file whose whole job is to show how to configure a study. Aliases would leave two words for one setting, and that is exactly the confusion this work removes. I will not change any numbers: discount rate 7.5, the 5 percent fail-before-deterioration, the deterioration settings, the band bounds (3–5, 5–7, 7–9 in one study and 0–2, 2–4, 4–6 in another) and all the costs stay as they are. One comment says the expected results for a sample depend on its random fail rate, so every value has to survive untouched.

The main thing to watch is meaning, not spelling. `UnderlyingRandomRate` must mean a per-period random rate in the way `RandomFailure` did. Another sample's `PercentAndRandom` is going to `Cumulative`, which is a different choice, so I will not assume that every "random" name maps to the same member. I should also check in the enum definitions that `LumpSum` consumes the single value passed to `DirectCosts.Reset`, and that `Varying` still reads the `VaryingRates` rows, so that the zeroed third row keeps no share. There are four studies and two data-table blocks in this file, and I must catch every occurrence. One left behind would either fail to build or, if an old name still happens to exist, quietly keep the old behaviour.

Beyond this file, the other sample builders need the same renames, and some of them also change `SensitivityType` and the default downtime unit. Comments elsewhere that still name old risk types, such as `PercentAndRandom` and `AgeRelatedRamp`, need a look so they do not describe a setting the code no longer uses. Anything that persists or serialises these enums by name probably needs checking too, because stored sample data could still carry the old member names.

A test should build each sample study from this file and assert the configured values: `Year` as the time unit, the risk and failure types named above, lump-sum direct costs of 15000 and 750, and the 90/10/0 penalty split. It should also run the calculation for these studies and compare against the expected results the samples already carry, so the renaming is shown to leave the computed outcomes as they were.